The Tagging Templates tab has a tool bar with add and trash buttons, but they do nothing. Today a new template can only be started from File > New > Tagging template. Picked templates cannot be deleted from the tab at all. The add button should open a new, untitled template in a tagging pane, the same way the File menu does. The trash button should delete the picked templates on the server once the user confirms. It should be unavailable while nothing is picked. Without this the tab's own tool bar is a dead end for the two most common actions.

The TaggingTemplatesPanelViewModel currently takes the template repository and the TaggingViewModel. It wires opening a row, so a double click or Enter calls FocusOrOpenTemplate on the row's DocumentRef. The panel base class probably binds its tool bar buttons to AddNewEntryCommand and DeleteEntryCommand. This panel never assigns either, which is why the buttons in the Tagging Templates tab are inert.

For add, the panel needs to behave like File > New > Tagging template. Rather than reaching into the tagging view model to build a pane myself, I'll take IOpenTaggingPaneService as a new constructor dependency. I'll call OpenTaggingPane with OpenTaggingParameters whose ExecuteWhenOpened is CreateNew and whose document ref is null. That route should produce a pane titled "New Template" in the top-right group, just like the menu path. The DI registration and any hand-built construction of the panel will need checking, so the extra parameter resolves.

For delete, TaggingViewModel already has DeleteTemplatesAsync, which presumably runs the confirmation dialogs and the server call. I'll pass it a snapshot of SelectedItems via ToList. The collection can change while the dialogs are up, so I shouldn't hand over the live list. The command's can-execute follows SelectedItems.Count and is enabled only when it is greater than zero. That way the trash button is disabled with no selection. Using ReactiveCommand.CreateFromTask also keeps the button from firing twice while a delete is in flight.

The test should go through the real buttons, not the view model alone. It finds the ImageButton whose Command is the panel's command, so it also proves the binding. It first dismisses the sign-in message box. It clicks add and expects a TaggingTemplateViewModel with title "New Template". It checks that trash cannot execute before anything is picked. Then it picks the server's one row and runs trash, accepting the first confirmation. The test server's template belongs to another creator, so a second dialog should follow and name the row's title, and the test accepts that too. Finally it waits for the grid to empty and for a DeleteForTeam call on the server. It asserts no errors were raised and disposes the opened canvas.